Several parts of the vehicle control menu misbehave. Toggling the roof checkbox reports "Roof Opened" or "Roof Closed" and re-triggers the roof even when the roof is already in that state or moving there. Resetting the config works once: a second confirmed reset in the same session does not behave like the first. Opening the main menu repeatedly seems to pile up stale submenus and checkbox tracking from earlier openings. Finishing or cancelling a keybind change apparently leaves the add-keys handler registered. All of these should behave the same way every time, with no duplicated or leftover state.

The roof handler is the clearest bug. When the checkbox is checked, the code tests whether `RoofState` is not `Opened` or not `Opening`. At least one of those is always true, so it always sets `Opening` and shows "Vehicle's Roof Opened!". The unchecked branch has the same mistake with `Closed` and `Closing`. The intent is "not already opened and not already opening", so each `||` becomes `&&`. A test should put a convertible whose roof is already closed through the menu, uncheck the roof item, and assert that "Vehicle's Roof Closed!" is not displayed.

The reset flow uses an `attempts` counter. The first confirm arms it, and the next confirm, with `attempts > 0`, deletes `_config` and reloads. Nothing sets the counter back to zero, so after one reset any later confirm skips the "are you sure" step and resets at once. I will zero `attempts` as soon as the reset branch is entered. The test should run the reset twice and check that the confirmation prompt appears exactly once per round, and that the ini returns to its defaults, for example `EngineAutoOn True`.

In both the save and cancel paths of the keybind editor, the code unregisters "AddKey", while the other two names are "SaveKeys" and "CancelKeys". The handler was probably registered as "AddKeys", so unregistering "AddKey" matches nothing and the add handler stays live after the editor closes. I still need to check the registration site to confirm the name. If it is "AddKeys", all four unregister calls must change, two in each of the two keybind blocks.

For the main menu, every opening while no menu is open clears `mainMenu` and rebuilds one entry per managed vehicle. However, `_menuPool` keeps every submenu added by earlier builds, and `MenuUpdater` keeps its `Checkboxes`/`CheckboxesEnabled` lists. Both therefore grow and keep references to old items and vehicles. I could try to remove the old submenus one by one, but rebuilding is simpler and cannot miss anything. I will create a fresh `MenuPool`, add `mainMenu` back, and clear `MenuUpdater` through a new `Clear` method on that class that empties both lists. The loop probably adds each vehicle submenu to the pool again, and I should verify that nothing else keeps a reference to the old pool.

Related fixes in other files go in alongside this. Trimming the managed-vehicle list used `RemoveAt(i)` while indices shifted and never disposed the removed states. It will now repeatedly remove the oldest entry through `RemoveVehicle` until the list is within `MaxManagedVehicles`. `MultiComplex` parsing needs `Enum.Parse` for enum types. The section parser should end a section only on a line that starts with the end marker, so a value like "a}" survives. The tests should cover lowering the limit, so that only the newest vehicle remains and the dropped state is disposed, plus the enum and brace round-trips.